Plugin configuration is read from the wrong place during device import. In bulk import, each device's folder is rebased onto the current data root, but the plugin config files are still read from the device's original absolute path. Configurations copied to another drive or machine therefore miss their plugin data or load stale data. Single-device import has a related problem: every plugin is handed the one file named after the device's first product, so devices with several products import the wrong data. Each plugin should import its own product's file from the rebased device folder.

In the bulk import path I already compute filePath by cutting device.Path down to the part from "Configurations" on, so the device is located relative to DataRootPath. The two ImportConfigFile calls in that loop still use Path.Combine(device.Path, item), though. Whatever absolute path was stored when the configuration was saved is what the plugin reads. When the data moves to another drive or host, the rebased lookup finds the device, but its plugin files are read from a path that may not exist or may hold older data. I want both calls to take their folder from Path.GetDirectoryName(filePath), so that the device and its plugin data come from the same place. Before I do that, I need to confirm what filePath holds at those calls. If it is only the bare rebased folder, GetDirectoryName would step one level too high. If it has already been turned into a file path inside the device folder, this is right. The case where "Configurations" is missing stays as the comment describes: Remove throws and only that device is skipped.

ImportOne has a different fault. It builds pluginDataPath from Products[0] and passes that same path to every plugin the LoadPluginAsync callback hands back. A device with several products gets the first product's data imported into every plugin. The callback already receives product, so I keep the directory from pluginDataPath and build the file name from product.ProductType, an underscore, product.ProductVersion, and "_plugindata.dat". This probably has to match how the export side names these files, and I still need to check that. Products[0] is still evaluated, so a device with no products still throws and the error is only logged. I update the summary to say so.

Tests should cover two cases. First, a configuration stored under one absolute root and imported under another should hand the plugins paths under the new root. Second, a device with two products in ImportOne should hand each plugin its own product's file name.